On machines whose regional settings use a comma as the decimal separator, saving real-number values builds broken SQL, because the number's own comma collides with the commas that separate values. Opening the legacy photo list crashes instead of coming back empty when the old database folder, file or table is missing. The registration-date migration also throws on very short date strings. All three should work regardless of locale or leftover data. Numbers should always be written with a decimal point, a missing legacy database should yield an empty list, and short dates should be left alone.

The helper DB実数カンマ turns a double into SQL text with a bare ToString, so it follows the current culture. Under a culture such as German, 0.5 becomes "0,5", and since the helper then appends a comma to separate values, the statement gets an extra column or fails outright. SQL needs a decimal point whatever the user's settings, so I format with CultureInfo.InvariantCulture. Integers have no separator problem, so DB整数カンマ can stay as it is. The companion model class has the same writer and a double reader, and both are being made invariant there too. Any other place in this class that parses reals from text probably needs a look so reads and writes agree.

The legacy photo read opens a connection to db_fileOld and selects from items_table by playlist name. Today cn.Open sits before the try, and the try only wraps building the command text and parameter. The comment even admits that an error from a missing legacy file or table comes from ExecuteReader, outside the catch. So the fallback that returns an empty list never fires in the cases it exists for. I move Open and ExecuteReader inside the try, keep the reader in a local, and hand it to the using block afterwards. That way the catch covers exactly the setup that can fail because the old data is missing, while exceptions during reading and byte.Parse of the ARGB columns still surface. I prefer this to wrapping the whole loop, which would also swallow real data errors and quietly return a partial list. The outer usings still dispose the connection and command on the early return.

In the registration-date conversion, the check Substring(0,3)=="str" throws on any value shorter than three characters. StartsWith("str") gives the same answer for longer values without throwing. The second check, Substring(4,1)=="/", needs at least five characters, and the comment openly says a shorter value throws. I add a Length > 4 guard so such values are left as they are. The order of the checks matters and stays the same: the "/" test runs on the value after the "str" rewrite, and a rewritten value has '-' at offset 4, so it is never queued twice.

The other model class's migration has the same two checks, and they get the identical fix there. Elsewhere, ffmpeg and ffprobe arguments and parsing are being made invariant as well, so seek times and durations survive a comma culture too.

Tests should switch CurrentCulture to a comma-decimal culture and check that DB実数カンマ(0.5) gives "0.5,". The legacy read should return an empty list when db_fileOld or its table is absent. Date conversion should pass empty, two-character and four-character values through without throwing, and still convert both the "str" form and the "YYYY/MM/DD" form.